Conversions between pixel coordinates and the internal sub-pixel position units are written inconsistently across entities. Some use a literal 64 and some borrow a tile-size constant, though the quantity is really the position scaling factor. The conversion should be expressed one consistent, clearly named way, so intent is obvious and a change to the scale cannot be missed.

In DoorEntity, the midpoint of the collision box is scaled by Constants.TileSize before it goes to Keen.OpenDoor or Keen.EnterDoor. The comment says TileSize too. That value happens to equal the pixel-to-internal-unit factor, but tile size is the wrong concept. Other entities such as GemHolderEntity, the switch and GoplatEntity write a bare 64 for the same conversion. FootEntity's amplitude and FallplatEntity's platform delta also use TileSize. If either quantity ever changed independently, these sites would silently drift.

I want a single position-factor constant that every entity inherits from BaseEntity, used by all of them. That is better than keeping TileSize here and replacing only the literal 64s elsewhere. Each site that converts to internal units, including Keen's hoist offsets and pogo shift, switches to the new name. Behaviour must not change, so a test should pin down that the door's target X stays numerically identical.